The scheduler's event window only lets me set subject, start, end, place and description. I cannot mark an event as lasting the whole day, and I cannot make it repeat daily, weekly, monthly or yearly, so regular things like a weekly swim have to be entered again and again. I want both options in that window, and I want them kept in the saved data file. Separately, pressing Delete with an event selected in the scheduler must remove just that event from the file, whichever inner part of the scheduler has the keyboard focus.

Today `CustomAppointmentForm1` is a small table of six rows: subject, start, end, place and description, in a 420 by 260 window. Changes reach the appointment only on OK, and Cancel leaves it alone. Nothing in the window touches `AllDay` or recurrence. So an event created from the scheduler's "New Appointment" menu is always a one-off with explicit times. The form needs a "Cały dzień" checkbox and a "Powtarzaj:" row. That row holds a recurrence list (Jednorazowo, Codziennie, Co tydzień, Co miesiąc, Co rok) and a "co" interval spinner starting at 1. The window gets taller and the table goes to eight rows.

The awkward case is turning a normal appointment into a recurring one, or the reverse. The appointment type is fixed when it is created, so the form has to swap the appointment in the storage for a new one. That is why the form needs to keep a reference to the `SchedulerControl` it was opened from. I'll note this in the class summary so the replacement doesn't look like an accident later.

In this test file I want proof that goes through the real UI down to the file on disk, not just through appointment objects. The helper builds a `ZakladkaTerminarz` the same way the main window wires it: user, database, view, events, recurrence. Before that it sets a professional `ManagerModulow`, so the tab probably doesn't lock the module. To create events, I invoke the scheduler's private `newAppointment` handler, the one behind the menu item, through reflection. Its dialog is modal, so a Windows Forms timer polls `Application.OpenForms` for the form. It fills the subject, runs a setup lambda and clicks `AcceptButton`. `System.Windows.Forms.Timer` needs a `using` alias, because `Timer` is probably ambiguous with another imported namespace. I fill fields with the existing `pole<T>` helper rather than adding test hooks to the form.

The all-day test creates "Urlop" with the checkbox ticked, and "Basen" with recurrence index 2, the weekly entry. It then reads events back with `ZPliku` and `PobierzWydarzenia`. For "Urlop" it checks `AllDay`, and that `EndTime` is exactly the start date plus one day. That pins down how the form normalises the end, so a half-day or unchanged end time fails. For "Basen" it checks that `Typ` is `AppointmentType.Pattern` and that the parsed `RecurrenceInfo` is `RecurrenceType.Weekly`. Checking only the type would miss a pattern saved with the wrong rule.

For Delete, the focus matters. The scheduler holds an inner `ListView`, so a key pressed after clicking goes to whichever child has focus, not necessarily to `SchedulerControl`. Calling the scheduler's delete logic directly would skip exactly that routing, which is probably where the bug is. So the test creates "Dentysta" and "Basen", selects the "Dentysta" item by its `Appointment` tag, and focuses the scheduler. It pumps messages and finds the single focused control with a recursive `wszystkie` walk. Then it calls `OnKeyDown` with `Keys.Delete` on that control. Afterwards the file must hold only "Basen", which shows that the other event survives and nothing extra is removed.

The scheduler side still needs a look. Delete has to be handled wherever focus actually lands, either by forwarding from the list or by catching the key at the scheduler level. The removal also has to reach the saved file and not just the view. The tests may break when the main window's wiring of the tab changes, so I keep the helper's comment pointing at where it is copied from.